The company edit screen fills its choice lists (company states, statuses, payment terms and modes, client types, staff, sectors, carriers, clients, incoterms, currencies, suppliers, provider sectors, VAT rates) through the data stores' GetViewItemsAsync, passing the flag by its old name, isFromSearch. That flag is now called force on the data stores, so these calls no longer match the API and the file does not build. The screen should build again with unchanged behaviour: every list is still read without forcing a fresh load, so opening the screen stays as cheap as before.

Every list loader on this view model calls GetViewItemsAsync with the named argument isFromSearch set to false. This covers the tasks queued through AddLoadListTask for company state, status, the client and supplier lists, and the provider sector list. It also covers the three VAT helpers, LoadTVA_Fournisseur, LoadTVA_Transporteur and LoadTVA_Client. Because the argument is passed by name, renaming the parameter on the data store side breaks each of these calls at compile time rather than quietly changing what they do. The new name is force, and every call site here has to follow it.

I keep the named form rather than passing a bare false by position. A lone boolean in a call like this says nothing to the reader, and the name is what tells you the call is not forcing a reload. The value stays false everywhere. Nothing on this screen needs fresh data on open, and the old name already described a call that was not a search-driven refresh. Flipping any of them to true would change load cost and behaviour, which is outside what I want here.

Some stores are read more than once. SalarieDataStore feeds both the representative and the sales-admin lists. FournisseurDataStore feeds both the agent list and the paying-account codes. Delai_ReglementDataStore, Mode_ReglementDataStore and SecteurDataStore each feed both a client list and a supplier list. Taux_TVADataStore backs all three VAT helpers. The existing comments say each task owns its own list, and every result is passed through ToList, Where/Select or OrderBy before assignment. Keeping force false keeps these repeat reads as light as they were. Each consumer still gets its own list, so filtering out staff whose Parti is true in one place cannot affect the other.

The VAT helpers need care. Each adds a "TVA Article" entry to the list it got back, and the client variant also sets Valeur to 5.5. The add happens before the descending sort on Code, so the extra entry takes part in the ordering. The add is made on the list produced by ToList, not on whatever the store returns. I leave that shape exactly as it is. If the stores hand back cached data when not forced, that copy is what stops the extra entry from leaking into the shared result. Nothing in this rename should change the order of add and sort either.

Other places probably still pass isFromSearch as well: other item view models and any window view models that load lists the same way. Those need the same rename, or the build will still fail elsewhere. The change-handler renames in the UpdateContent part of this class sit alongside this work, but they are a separate concern. I won't touch handler wiring here beyond what the parameter rename needs.

A test should pin down three things. After load, each list property on the screen is populated from its store, and the two staff lists exclude departed staff. Loading never asks a store for a forced read. Calling LoadTVA_Client twice in a row yields exactly one "TVA Article" entry each time, with Valeur 5.5, and a later plain read of Taux_TVADataStore does not contain that entry. The same one-entry check should cover the supplier and transport helpers, without the Valeur.